Clearing the saved printer list does not work. When there are no printers to keep, the stored "Printers" entry is still there after the clear, so a stale list can come back when it is loaded again. The printer code also never releases its connections. Each raw TCP print job and each HTTP call to the printers server leaves its socket and response open until the garbage collector gets to them. Repeated printing and printer lookups on a handheld device can then pile up open connections. Clearing must really forget the printers, and every call must release what it opened on every path, including errors and early returns.

In the else branch of the routine that persists Printers, the code calls Preferences.Clear(nameof(Printers)). The single-string overload of Clear probably takes a shared container name, not a key. If so, the call empties a separate store called "Printers" and leaves the "Printers" key in the default store as it was. LoadBk, or whatever reads the list back, would then still find the old JSON. The sibling session code reads and writes its keys in the default store with Preferences.Set, so Remove(nameof(Printers)) is the call that matches how the value is stored. Remove deletes just that key and does not touch the rest of the preferences.

The two TCP send paths create a TcpClient, connect, take its NetworkStream and write, but nothing in that setup disposes the client. I will turn each one into a using declaration. The client, and with it the stream it hands out, is then released when the enclosing block exits, whether the write succeeds or throws into the catch. In the multi-item path the stream starts as null and is assigned inside the loop. I still need to check whether anything below closes the stream or client by hand. If something does, it stays harmless, because a second dispose does nothing.

The three printers-server methods each create a new HttpClient and never dispose it or the HttpResponseMessage. The code could suggest a shared static HttpClient, and for socket reuse that would be the better long-term shape. But the labels manager has just moved to a local using var client in each method, and I want the two managers to stay consistent and the change to stay small. So I add using to the client and to the response in each method. The printer-list method compares the status to exactly 200, and the set and other method check IsSuccessStatusCode together with a status of 200. Those checks stay as they are.

There are a few edge cases. In the third method the client is created before the IsUserLogged check, so those early returns now dispose it too. Disposing the response at scope end is fine only if its content is fully read and deserialized before the method returns. The Outcome is built from the parsed model, not the response, but I should confirm that nothing returns or captures the response or its stream. Using declarations need C# 8, and the labels manager already uses them, so the project supports it. Any other place that writes or clears the printers key probably deserves a quick look for the same Clear-versus-Remove mix-up.

A test should save a printer list, then take the empty-list path and check that Preferences.ContainsKey(nameof(Printers)) is false and that loading gives no printers. For the connections, a local TCP listener standing in for the printer can check that the remote side sees the connection closed once a print call returns, on the failure path as well as on success.